The test project's raw-SQL helpers for scalar queries and non-query statements currently live on the WebPay `Shop` fixture. Tests in other areas, such as Customers, need the same parameterised helpers, and it is odd for them to reach into a payment fixture to get them. The helpers should live in one shared support place that every test area can use. Their behaviour and the @p0, @p1… parameter naming convention must stay the same.

Right now `Shop` defines `Scalar<T>` and `Exec` on top of `SqlGateway.CreateInstance()`, plus a private `Params` that turns positional values into `SqlParameter`s named "@p" + index. The WebPay tests call `Shop.Scalar` to read WebPayTrans and WebPayNotifyLog, and `Shop.Exec` to reset SystemConfig. The Customers tests use bare `Exec` and `Scalar`, which probably come from their own `CustomerData` static import. So the same plumbing either exists twice or is tied to a fixture that has nothing to do with customers. I'll move all three helpers into a static `Db` class in a `Dalravik.Tests.Support` namespace. Each test file then adds that using and calls `Db.Scalar` or `Db.Exec`, and `Shop.NewOrder` and `Shop.State` call through `Db` too. I'm choosing a plain static class over a base test class because these tests already share state through static fixtures and `[Collection("Database")]`, and a base class would clash with how they are built now.

The signatures and behaviour must stay exactly as they are. Parameters stay positional @p0…, and the multi-statement INSERT followed by SELECT SCOPE_IDENTITY still has to return the new id through ExecuteScalar. Any leftover copy in `CustomerData` needs a look so the same names don't clash or get called ambiguously. I don't need new tests. The existing WebPay and Customers suites passing unchanged is the check that nothing in behaviour moved.